There is no way to run the tool from the command line to build a map source from two type trees. It has no entry point, and the type tree is never walked to drive a map builder. The C runtime routines that the module depends on (calloc, new, delete, atoi, strrchr) also need to bind and run correctly at run time. The wanted command is `Dortalix map <mapFile> <mapName> <inputTree> <inputType> <inputFile> <outputTree> <outputType> <outputFile> <logFile>`. It should write the map source to mapFile and report problems to the log file. A wrong argument list should print usage and fail.

Right now the C runtime helpers in Module are static externs marked only with MethodImplOptions.Unmanaged and PreserveSig. Nothing says which library or entry point they come from, so the runtime probably can't resolve them when they are called. That matters because ToCharPtr relies on calloc zero-filling its buffer to get a terminator, and the builder has to allocate the native scanner with new. I'll bind each one with DllImport against msvcr80d.dll, using the Cdecl convention, ExactSpelling and an explicit EntryPoint. For calloc, atoi and strrchr the entry point is the plain name. For operator new and operator delete it has to be the decorated exports ??2@YAPAXI@Z and ??3@YAXPAX@Z, because those are C++ operators and not C functions. This points at the debug runtime, and whether a release build wants a different DLL still needs a look.

The larger gap is that nothing walks a type tree. The scanner is a native block of 36 bytes, read at fixed offsets: 0 holds the database handle, 4 the tree file, 8 the type path, 12 the handler as a GCHandle root, and 32 the log stream. I'll write ScanTypeTree to take the scanner pointer and do four things in order:
- open the tree file at offset 4 and store the handle at offset 0;
- look up the type named by the scanner type path;
- if the type handle is 0, write "The type {0} can't be found in the type tree file {1}." to the log stream at offset 32;
- otherwise fetch the handler from offset 12, call StartTypeTree, walk from the root with bounds 1..1, and call EndTypeTree.

The database is closed on both paths, so a missing type doesn't leak the handle.

The walk itself, ScanType, is a managed recursion. It reads tagTypeInfo, and a type class of 1 means an item: it builds an Item and calls StartItem then EndItem. Anything else is treated as a group: it builds a Group, calls StartGroup, visits each component, then calls EndGroup. Each component's handle, min and max come from the 0, 4 and 8 offsets of tagComponent. A max of 0, meaning unbounded, is passed through untouched for the handler to interpret. I'm keeping the walk in managed code rather than adding a native callback because the handler is a managed TypeTreeHandler already reachable through the GCHandle. The recursion has no depth guard, which is fine as long as the trees aren't deeply nested.

Main accepts exactly 10 arguments with "map" first. C# string equality compares by value, so that check is sound. Note that MapBuilder takes the map name first and the path second, so args[2] and args[1] swap on the way in. The output type does not go to the builder. It goes into the scanner type path through ToCharPtr, because it is the root the scanner walks. The log StreamWriter is closed before returning 0. Any other argument list prints the usage line and returns 1.

Other pieces have to arrive together with this:
- a MapBuilder constructor that allocates the scanner with new(36), roots itself at offset 12 and prepares offset 32;
- StartTypeTree on the builder, which adds the map and its cards;
- StartGroup and EndGroup overrides that keep the type stack;
- Item and Group constructors that take (db, type, min, max) and read the subclass at offset 4;
- sized struct declarations for the native records;
- an Mms constructor with a seed document, and card and import support, because EndTypeTree calls ImportFromXml.

Tests should pin down the following:
- the handler sees StartTypeTree, then properly nested Start/End pairs, then EndTypeTree;
- the root arrives with min and max of 1;
- component bounds reach the Item and Group objects unchanged;
- an unknown type produces the log message and no handler calls;
- a wrong argument count prints usage and returns 1;
- ToCharPtr produces a terminated string once calloc actually binds.